The scripts carry explicit casts that the compiler already handles, such as float casts on values that promote on their own. They make expressions like the per-level score bonus harder to read. The cleanup must not change any gameplay number or effect.

In Target's hit handling, the hit effect is rotated with Quaternion.Euler(0, 0, (float)Random.Range(0, 360)). That calls the integer overload of Random.Range, and the result converts to float implicitly, so the explicit cast adds nothing. I must not change it to the float overload, because that would change the angles from whole degrees to continuous values. The unlock score line casts score, _Level and the literal 5 to float separately. Once score is cast to float, the multiply by Stage.get()._Level and the divide by 5 already happen in floating point. So I keep only that first cast, and the outer (int) truncation stays as it is.

The same kind of redundant cast appears in other scripts, for example (GameObject) or "as GameObject" on generic Instantiate calls, so I clean those up together. A test should confirm the example from the comment: 800 at level 3 still adds 1280. It should also confirm that hit-effect rotations are still whole degrees in [0, 360).